Every configuration section class spells its section name as a string literal in three places: the XmlRoot attribute, the Section attribute and the SectionName property. "subscriberConfig" is one example. Nothing keeps these three copies in step. A typo in any one breaks loading or lookup with no error at compile time. Each name should be defined once and shared by all three places.

EventConfigSection hard-codes "subscriberConfig" three times: in XmlRoot, in Section, and as the return value of SectionName. Sibling sections like messaging, resource, das and cacheConfig repeat the same pattern. The das and cacheConfig comments say the Section name, XmlRoot and SectionName must all match, and that AddSection keys by SectionName. So a mismatch would probably misroute or fail lookups, and nothing catches it at build time. I'll give each section name a single const on SectionUtil, which already carries ConfigNamespace. For this class that is SUBSCRIBER_CONFIG_SECTION, and all three sites will use it. It has to be a const and not a static property because attribute arguments need compile-time constants.

The literal values must not change, or existing config files stop deserializing. A test should check that each section's SectionName equals its XmlRoot and Section attribute values, and that those values still read "subscriberConfig", "taskConfig" and so on. Any other code that looks sections up by literal name still needs a look, so it can use the same constants.